The paper-size enumeration has several different names for the same custom size and the same auto-size value. Code across the job-property, imposition, inspection and printer modules picks whichever alias it likes, so two checks for "custom" or "auto" can quietly compare against different members. Each media size, and the LCDS input type, should be referred to by one agreed name everywhere. That keeps selection and conflict checks consistent, and it lets the redundant aliases be retired.

In the paper-size command, the mismatch branch looks up the auto-detect entry in PaperSizeInfo.Current.AllPaperSizes using COMM_MEDIA_SIZE_AUTO_DETECT. A few lines later it picks the basic custom item from _viewModel.PaperSizeCollection by comparing against PPS_MEDIA_SIZE_CUSTOM. The conflict check then treats a selected item as conflicting when it is split paper, when it equals PPS_MEDIA_SIZE_AUTO, or when a nonzero size falls outside SIZE_PAPER_WIDTH_MIN, SIZE_PAPER_HEIGHT_MIN or SIZE_PAPER_HEIGHT_MAX. So one method uses two different spellings of "auto". Elsewhere, "custom" is written as COMM_MEDIA_CUSTOM, COMM_MEDIA_SIZE_CUSTOM, CUSTOM and COM_MEDIA_CUSTOM_SIZE. That is the root of the confusion: nobody can tell from a call site whether two comparisons refer to the same value.

I am settling on SIZE_CUSTOM for custom and COMM_MEDIA_SIZE_AUTO_DETECT for auto. The auto-detect name is already what this method uses to find the target item, so the conflict test should match it rather than introduce a third form. Rewiring each alias at its definition would keep every spelling alive, so I am updating the callers instead. Other references need the same treatment, since the enum's old members are expected to go: NONE becomes COMM_MEDIA_SIZE_NONE, the odd and even form mappings get their full names, COMM_INPUT_LCDS becomes LCDS, and the PageSize default moves from COMM_MEDIA_SIZE_NA_letter to COMM_MEDIA_SIZE_LETTER_SEF.

The risk is that aliases I am merging may not all have held the same numeric value. I still need to check whether PPS_MEDIA_SIZE_AUTO equalled COMM_MEDIA_SIZE_AUTO_DETECT, and whether the custom aliases equalled SIZE_CUSTOM, because a difference would change which items are flagged. String lookups through EnumUtility.GetString also depend on the display name of SIZE_CUSTOM matching the names stored in the collections. A test should confirm that an auto-detect item is reported as a conflict, that a size below the width minimum still conflicts, and that a mismatch selects the basic custom item.